The desktop test does not check that launching an app from the grid hides the desktop. Its app-deletion check also depends on editing the stub device data first. The test should cover the launch outcome and exercise deletion on its own.

Today the test clicks App3, settles 30 frames and asserts that `UtilsBridge.startApp(com.talririx.deepsea)` was called. Only after that does it check deletion: it removes the first entry from `Device.Data["apps"]`, clears `Device.Calls`, calls `OnAppDeleted("com.talririx.starshooter")` and asserts App4 is inactive. That deletion check runs after an app has already been launched. It also relies on the test editing the stub data, so it does not show that `OnAppDeleted` alone hides the slot. And nothing asserts what happens to the desktop once an app starts.

I'll move the deletion check to before the click. It will call `OnAppDeleted("com.talririx.cinema")` without touching `Device.Data` or clearing calls, then assert App4 is inactive. I still need to confirm that cinema is the package behind App4 in the stub. After the App3 click and the startApp assertion, I'll add a check that the desktop object is inactive. The test then pins three things: the deleted slot hides, the launch call is made, and the desktop is hidden after launch.